On a layout where a lane runs off the map's edge, nothing happens at that edge today. No cars spawn there, and no building entrance sits there. Only dead ends inside the map, and tiles that nothing leads into, become portals. A lane that leaves the map should count as leading nowhere. Its last tile should act as an entrance, and the opposite lane on that edge should spawn cars, so that edge roads carry traffic like any other portal.

The portal search finds spawn tiles that no tile leads into. It finds entrances that a road leads into but that lead nowhere, and pairs each spawn with a nearby entrance. A lane that points off the grid still has a direction bit set toward the outside, so it never looks like a dead end. Its partner lane has a real inbound neighbour, so it never looks like a spawn either. Edge roads therefore get no portals. I'll add a second pass after the existing pairing. It flags a node when its tile code says it exits through the boundary it sits on: x equal to 0 with t of 8 or more, x equal to last with t odd, y equal to 0 with the "down" codes, and y equal to last with the "up" codes.

For the spawn, I take the neighbour along the same edge. On a left or right edge that is the neighbour with the same x. On a top or bottom edge it is the neighbour with the same y. I skip the node if no such neighbour exists, and I skip it if that tile already spawns a portal, so I don't double-add. The pass reads last from GetLength(0), so it assumes a square map; that needs a check. Corner tiles match both axis tests, which is worth a look. A test should build a small map with a two-lane road exiting one edge. It should then assert exactly one portal, with the outbound tile as entrance and the adjacent inbound tile as spawn.